The static factory and parse helpers on QuabetroVector3 name their local `rv`, which is terse and unclear. The same helpers on QuabetroVector2, QuabetroQuaternion, ScopeParam and RespawnPointInfo use the same name. Readers should be able to tell at a glance what the variable holds, and all these message classes should follow one naming convention. Behaviour must not change.

In QuabetroVector3, CreateInstance builds a new instance, calls Finish on it and returns it. The three ParseFrom overloads take a byte array, a System.IO.Stream or a pb::CodedInputStream. Each calls CreateInstance, merges the input through MergeFrom and returns the object. In all four methods the local is called `rv`. The name says nothing about what it holds, and it is the only reason this code reads worse than it should. I'm renaming it to `result`. That is the usual name for a value a method builds and returns. I'm not inlining it away, because each method still needs a handle to call Finish or MergeFrom before returning.

The rename is local to each method, so nothing outside it can see it and the public API stays the same. The sibling message classes (QuabetroVector2, QuabetroQuaternion, ScopeParam, RespawnPointInfo) have the identical pattern and get the same rename so they stay consistent. Their brace styles differ, and I'm leaving that alone. No new behaviour needs testing. Existing round-trip parse tests, if any, should keep passing unchanged.